The shoot button appears in one spot on its first frame and then jumps 20 pixels on the next, because its initial placement differs from the per-frame placement. It should appear at its final position from the first frame, at any screen width.

In the setup branch that finds the parent GUIButtonsController, the button computes pos from the parent's position plus posX and posY scaled by allScale, minus half the scale. It then sets guiTexture.pixelInset with x at Screen.width minus pos.x minus scale.x minus an extra 20. The existing comment says Update does not subtract those 20 pixels, so the button moves back on the next frame. The setup formula also leaves out the screen-relative horizontal offset relativePosX times Screen.width. That offset probably appears in Update's formula and is probably another source of the jump, but I still need to check this against Update.

I plan to bring the setup computation in line with Update: add relativePosX * Screen.width to pos.x and drop the 20-pixel subtraction, which makes the explanatory comment obsolete. A shared helper that both paths call would stop them drifting apart. For now I keep this branch's current inline form. A test should check that pixelInset right after setup equals pixelInset after the first Update, at more than one Screen.width and with a nonzero relativePosX.